The lane-change and turn-handling code in the AI car script is hard to follow because of its variable names. The car's heading is stored in a variable named as if it were a position coordinate. The lane-probe helpers use `a`, `for_check`, `i1` and `i2`, so it is unclear which value is a lane number, which is an x coordinate and which is a probe distance. The game controller has the same problem. I want descriptive names throughout, so the next person tuning lane thresholds or probe distances can read the intent directly. Behaviour must stay exactly the same.

In the update logic, the script reads `postion_car.x` into `pcX` and `transform.eulerAngles.y` into `pcY`. The name `pcY` suggests it holds the car's y position, like its sibling. It is actually the yaw angle. It is used to decide whether the car is straight, through `pcY > 358 || pcY < 2` in each of the four `current_row` branches. It is also used to snap the heading to `angul1` or `360 - angul1` when it falls within 15 degrees past either value. Anyone reading `pcX > 2.75f && ... && pcY > 358` would reasonably think it is a 2D position test. I'll rename it to `yaw`. I'll leave `pcX` alone, because it really is the car's x position.

The two probe helpers have the same problem. `is_row_side_emty(int for_check)` and `isEmty(int i1, int i2)` each map a lane number to a lane-centre x value stored in `a`. The values are 3.75f, .19f, -3.64f and -7, and an unknown lane stays at 0. In `isEmty` the second argument sets the probe distance: `mid_probe = pc + length_check_collider * i2 + offset_check2 + 0.5f * i2`. I'll call the lane argument `row` in both helpers, matching the existing `current_row` field. I'll call the x value `lane_x` and the distance multiplier `cell`, since the doc comment already talks about a "near cell" and a "far one". The doc comment names `i1` and `i2`, and the worked example above `mid_probe` mentions `i2`. Both comments need the new names, or they will point at identifiers that no longer exist.

The two helpers duplicate the same four-way lane lookup, which suggests pulling it into one shared function. I'm not doing that here. This change should be purely a rename that a reviewer can check line by line with no doubt about behaviour. Merging the lookups, or switching to a `switch`, is a separate step with its own review. It would also be easier to review once the names already say what the values mean.

In the game controller, a `Vector3 temp0` field is shadowed by two local `int temp0` counters. The field holds the position of `allParts[0]`, and the locals index the `part_positions` arrays. I'll rename the field to `next_part_position` and the counters to `index`. A local `brake` in the GUI code holds `h15` and is added to the HUD rect y values. It has nothing to do with braking, which is confusing next to the AI script's `braking` flag, so I'll call it `hud_offset`.

Before renaming, I need to confirm there is no existing field or local named `yaw`, `row`, `lane_x` or `cell` in the AI script's class that the new names would shadow or collide with. The parameter `row` sits alongside the field `current_row`, so those are distinct. In the controller, I need to check that `index` does not shadow a field and that nothing else refers to the old `temp0` field. Inside these methods every use must be renamed together, or the code will fail to compile. That makes an incomplete rename easy to catch.

Since behaviour should not change at all, a test should pin down the existing results. `isEmty` and `is_row_side_emty` should produce the same `Physics.CheckBox` centres and half extents for rows 1–4, and an unknown row should still map to x = 0. The straight-heading window should still accept yaw above 358 or below 2. The heading snap should still trigger strictly between `angul1` and `angul1 + 15`, and between `(360 - angul1) - 15` and `360 - angul1`. Running a lap before and after the rename, with the same inputs, should give identical lane changes.